The first-run flow has changed. The tutorial now plays three real spins on the first theme's machine, and the player reaches level 2 there with its level-up popup and reward (coins and diamonds) before the lobby appears. Each start also opens with a bundle welcome banner. Several tests in this suite still assume the old flow: a first level-up to 2, fixed diamond totals, a tutorial clicked through screen by screen, and a start that goes straight to whatever comes next. They need to describe the new behaviour again so they keep guarding level rewards, daily challenges, ranking titles and VIP expiry.

Today the test that spins once at a 200,000 bet expects that spin to take the player from level 1 to level 2. It checks the level-up popup for level 2 with 20,000 coins and 2 diamonds, and it checks a diamond balance of exactly "7". That no longer holds, because the tutorial now leaves the player at level 2 with that reward already paid. The 200 experience from the spin goes past level 3's 150, so the popup should show level 3. The reward should be 30,000 coins, which follows the level × 10,000 rule, plus 2 diamonds.

I don't want to hard-code the new diamond total either, since it depends on what the tutorial hands out. Instead I read Diamonds before and after closing the popup and assert the difference is 2, the same way the coins are already compared.

The ranking-title test rewrites the seed so "Amateur" starts at level 2. A player who begins at 2 would already have it. I move that threshold to 3, so the profile reads level 2 with "Rookie" before the spin and level 3 with "Amateur" after.

The daily-challenge test depends on seed 7 drawing a particular challenge. Its comment says that challenge was the slots' biggest single win, met on the sixth spin and claimed for 100,000. With the tutorial's spins now consuming random draws first, the same seed gives a fifty-spin challenge worth 50,000 instead. So I need to run the lobby path, open SushiRoll without raising the bet, spin fifty times and expect a 50,000 claim. Running this through HostRun with the first four lines of s_maxBetSushiRoll should open the machine at its first bet. I still need to confirm that those four lines stop short of the bet increases.

The in-process boot helper currently pumps 300 frames and calls TutorialOverlay.NextScreen ten times, which no longer drives the tutorial. I'll make it follow the same steps as HostRun.ToLobby. Each of the three rounds is two OnClickNext presses and a SlotsHUD.OnClickSpin with enough frames for the spin to land. After that the helper closes the LevelUpOverlay, closes the ThemePopupOverlay, and presses Next once more to reach the lobby. Mirroring ToLobby keeps the in-process tests and the host-driven tests on the same starting state.

The VIP test restarts the game twice. On the same-day restart I have to close a WelcomeOverlay first, or its absence check is trivially satisfied by the banner sitting on top. On the expired restart, the membership has just ended, so the player is now a non-VIP. That means an annuity banner queues after the bundle banner, and the expiry notice comes after both, so that path needs two closes before "show".

What the tests should pin down: rewards are paid on the level actually reached, which I check as relative coin and diamond deltas. The ranking title switches at the configured level. A claimed challenge pays exactly its reward, only once. The VIP expiry notice appears once the welcome banners are closed.